The Hover, Thickness, Copy and Paste buttons each carry the same copy of the rule "available while a document is open". The four copies can drift apart, and each fix has to be made four times. The rule should be written once and shared by all four buttons, with no change in behaviour.

Today ThicknessButton, HoverButton, PropertyCopyButton and PropertyPasteButton each define an identical UpdateAvailability(Document). It sets ButtonDefinition.Enabled to document != null. All four derive from AddInButton, which already exposes ButtonDefinition. The simplest fix is to move one UpdateAvailability into AddInButton and delete the four copies. I could add a separate intermediate base class for the document-bound buttons, but that adds a layer to save one method. I'll note in the doc comment which buttons rely on it. With the method gone from each button file, the `using Inventor;` there becomes unused, since the constructors already spell out Inventor.Application. I'll remove it, provided AddInButton's file already imports Inventor for Document.

Callers probably keep calling button.UpdateAvailability(document) unchanged, but the licence handling in AddInServer, which may disable buttons afterwards, still needs a look. Once the method lives on the base class, every AddInButton subclass can be called with it. I should check that no other button has its own availability logic that this new method would hide or conflict with. A test should pin down that each of the four buttons is enabled with a document open and disabled with null.